Two end-of-run problems. When the drillship dies with a bulletin queued, the communication panel lights up anyway, and a dead ship should stay out of communication. The max-depth event also never fires, because the ship cannot get down to the row the depth check tests for. Both should work as players expect.

Just before the bulletin update, some branch sets hudManager.IsCommunicationActive to false, but the unconditional assignment from bulletinManager.IsBulletinQueued always overwrites it. That explains the old comment. I want to keep the bulletin-driven assignment and also require !drillshipState.IsDead. This stops a queued bulletin from reopening communication for a dead ship. I don't want to drop the bulletin line or reorder it, because bulletinManager.Update still has to run with the ship's Y every frame. I should check whether the earlier false-assignment branch is now redundant, and whether a bulletin queued during death shows up after a respawn.

The depth check compares moveManager.Location.Y against MapHeightInTiles, but the map's bottom edge is solid. So the deepest row the ship can reach is probably MapHeightInTiles - 2, and the current condition never becomes true. Lowering the threshold to that row fixes it. The event still fires on every frame the ship stays there, so any listener probably needs to tolerate repeats. I need to confirm how the map is generated, specifically that the solid edge is exactly one row. Tests should cover three things: communication stays inactive when the ship is dead with a bulletin queued, MaxDepthReachedEvent fires at row MapHeightInTiles - 2, and it does not fire one row above.